Across the web form code-behind files, string values from controls are wrapped in redundant conversions. Examples are TextBox.Text.ToString() and DropDownList.SelectedValue.ToString(), even though Text and SelectedValue are already strings. These calls add noise to validation checks, parameter building and report redirects, and they make the code harder to read. The goal is to remove these no-op conversions from the payment voucher page and the sibling pages, with no change to what any page sends, checks or redirects to.

In the payment voucher page, three places call ToString() on something that is already a string. The first is the save guard, which trims txtchequeno.Text and txtChequeDate.Text. The second is the two spots that put ddlEmp.SelectedValue into HDic under "AdmissionID". The third is the report redirect, which appends txtFromDate.Text to the query string. TextBox.Text and ListControl.SelectedValue are both typed as string, so ToString() on them returns the same instance. Dropping it changes nothing. The pattern repeats in the fee, support, event and concession pages, so I am cleaning it up consistently rather than file by file.

I am keeping everything else exactly as it is. The cheque-or-cash condition keeps its current operator grouping, and the existing comment already explains how && binds tighter than ||. The Trim() calls stay wherever they exist today, and values that are passed untrimmed stay untrimmed. The date is still appended to the query string unencoded, as before. The ToString() calls on SelectedItem and on ViewState or Session objects are a different case, because those are not strings. I leave them alone. Only calls on values already typed as string are in scope.

There is one edge case to keep in mind. Could Text or SelectedValue be null, so that ToString() would throw but the bare value would not? In practice ASP.NET returns an empty string for both, so the null case should not come up. There is no new behaviour to pin down in tests. A smoke check that saving a cash voucher and a cheque voucher still writes the same AdmissionID and amount is enough. The print redirect should still produce the same URL.